In OpenGarage, the field that holds the JsonStatsManager is named `saveGame`. The class also has `saveManager`, which holds the SaveGame script, so the two are easy to confuse. Rename the JsonStatsManager reference so it says what it holds. The garage should keep behaving exactly as it does now.

OpenGarage keeps two references that both sound like saving. `saveManager` is typed SaveGame. `saveGame` is typed JsonStatsManager. The field name matches the other script's class name, not its own type. That misleads anyone reading the equip methods, which call `saveGame.SaveToFile()` after closing the garage and moving the player back to spawn. A reader could easily think those calls go to the SaveGame script. I want to rename the field to `jsonStats` so it names its type. I prefer that to renaming `saveManager` or merging the two, because either of those would reach further than the one confusing name.

This is a pure rename of a private field. It is assigned once in the startup method through `FindObjectOfType<JsonStatsManager>()`, and both equip methods then call `SaveToFile()` on it. All of those uses have to switch to the new name. Since the field is private, other classes should not be affected, though I'll still search the project in case anything refers to it by name. No test is needed. Equipping a skin should still save through JsonStatsManager exactly as before.